When this component is destroyed, it only unsubscribes the callback type matching each NpcAni's current IsEnter setting. If that setting differs from the one used when subscribing, a handler stays attached to the animator's state behaviours. Teardown should always detach every callback so no stale handler stays attached.

OnDestroy passes startAnimator with StartNpcAni and endAnimator with EndNpcAni into ReleaseStateMachine. For every AnimationStateMachine behaviour, that method removes either EnterStateCallback or ExitStateCallback, depending on CurAni.IsEnter at the moment of destruction. The unsubscribe therefore relies on IsEnter matching what it was when the handler was added. If the value changes in between, or the subscribing code chose differently, the real handler is left attached to the behaviour and still points at a destroyed object.

The simplest fix is to remove both handlers from every behaviour without any condition. Removing a C# delegate that was never added does nothing, so the branch serves no purpose. With it gone, the NpcAni parameter is unused and I drop it from both calls. I considered recording which event was subscribed, but that adds state for no gain. The null-animator guard stays as it is. A test should subscribe with one IsEnter value, flip it, destroy the component, and check that neither callback fires afterwards.